The lost or stolen card flow has no place to keep the member's mailing address once the delivery step finds it. Later steps then have nothing to read when they need to show or send that address. The flow's shared state should carry it.

The shared lost/stolen state object exposes properties like the one just above `Reason`. Their setters publish a `StateMessage` through `Messenger` so listeners react to each change. Nothing in it holds the mailing address, so the delivery step has nowhere to put the address it looks up. I'll add a `MailingAddress` property typed as `Models.API.Settings.AddressInfo`. I'll make it a plain auto-property that raises no message, and say so in its doc comment. It is a stored lookup result, not a user choice, so publishing a state change would only wake listeners for nothing. I write the type partly qualified rather than adding a using, which probably avoids a clash with a similarly named type.

The property stays null until the delivery step sets it. That covers choices such as no new card, where no address is needed, so readers must handle null. I'll also drop the usings that look unused (`CardManagementDetails`, `LostStolenCredit`, `LostStolenCreditPrepare`, `Common`), and a build should confirm nothing still needs them. A test should pin down three things: setting `MailingAddress` publishes no `StateMessage`, the value reads back unchanged, and it defaults to null.